Roles defined for a site on the IGCP platform are not available in this program, so administrators have to recreate them by hand for each tenant. The program should be able to pull a site's roles from IGCP and store them as that tenant's roles. It should also tell the caller whether the site had any roles at all.

The role logic in this class currently reads roles and role users only from our own database, for example the RoleUser query by roleIds. Nothing brings IGCP's site roles in. IGCPApi already fetches site users by siteId, so I am adding a sibling call that reads the site's roles and returns an empty list when the body is null. In the role logic I need a method that takes the site key, fetches those roles, and saves each one through dal.Save as a RoleVO. It keeps the IGCP Id and Name and sets TenantId to the key. Keeping IGCP's own Id, rather than generating one, should let a repeated sync overwrite the same rows instead of duplicating them, provided Save upserts by Id. That still needs a look.

The method returns whether any roles came back, so callers can tell a site with no roles from a successful sync. Roles removed on the IGCP side are not deleted here. Tests should cover three things: an empty response returns false and saves nothing, each saved role carries the site key as TenantId, and running the sync twice does not duplicate roles.